The insert-picture test drives Mono's file dialog by sending keystrokes through xdotool. It sleeps before each keystroke and types into whichever window has focus, so it fails whenever focus lands somewhere else, and it needs xdotool and a real display. Mono's file dialogs also remember their last folder across runs. If that folder has since been deleted, the dialog stops on an error box and every dialog-driven test hangs. These tests should pick files and read message boxes reliably, without depending on the keyboard or on state left by earlier runs.

Right now the fixture's static Keyboard helper sleeps 1500 ms and then runs xdotool with whatever arguments it gets. The insert-picture test uses it to type the image path and press Return twice. The second Return presumably dismisses the message box that shows the path. The other dialog tests already avoid the keyboard. They use a private ChooseFile that waits for the Mono "DialogForm" with an AcceptButton and an editable DropDown ComboBox, puts the path into that combo on the UI thread and calls PerformClick. I want to move that helper into the fixture as a public instance method so every test class can share it, and then drop Keyboard. The insert-picture test should call ChooseFile and then wait for the message box whose text equals the image path, and close it, instead of pressing Return blindly.

Reading the message-box text by reflection on the private msgbox_text field is now copied in two places. I'll make it a static helper. It will return null when the field is missing, because in the insert-picture test it runs as a predicate over every open form, and most forms aren't message boxes. That null check matters: without it the wait would throw on the first ordinary form.

The stale-folder problem comes from Mono keeping the last dialog folder in ~/.mono/mwf_config. At startup, before Program.Main runs, I'll set the FileDialog/LastFolder value to ProgramDir. That needs reflection, since MWFConfig is internal to System.Windows.Forms. Pointing it at a folder the fixture has just created means the first dialog always opens somewhere that exists. A useful test is the insert-picture scan itself: it should finish with ID B222333444 and never wait on a keypress.